The matching helpers in the reporting business managers' Helpers namespace are awkward to call. `Match` and `FindMissing` have to be invoked as plain static calls, not fluently on a sequence. `Match` also hands back a loosely typed collection that callers can't index, and its hidden backing list can be mutated. I want both helpers to read naturally on the left-hand sequence and `Match` to return a fixed, indexable set of pairs.

Right now `Match<T>` and `FindMissing<T>` are ordinary static methods taking the two sequences, a comparer and, for `Match`, an optional `rhsMissing` collection. `Match` builds a `List<KeyValuePair<T, T>>` and returns it typed as `ICollection`. That exposes `Add`/`Remove` on the internal list, and callers who want positional access have to cast or copy. Marking the first parameter with `this` makes both usable as extension methods on `IEnumerable<T>`, so call sites can read like `lhs.Match(rhs, comparer, missing)`. Existing static-style calls still compile, so that part is non-breaking. The class is probably already static, since extension methods require it, and I should double-check that.

Changing `Match`'s return type to `KeyValuePair<T, T>[]` via `matchedData.ToArray()` does break callers that bind the result to `ICollection<...>`-typed variables only where they rely on mutating it. Arrays implement `ICollection<T>` but throw on `Add`. I need to search the solution for callers of `Match` that add to the result or depend on its concrete type. `FindMissing` keeps its `ICollection<T>` return. A test should pin down that `Match` returns the same pairs in the same order as before, that the result is an array, and that both methods work as extensions.